The connector class is hard to read, and some of its names and comments are misleading. The two loops over a connector's ends use terse names, `b` and `endi`. In `Draw`, `drawToPhysicsRatio` and `boundingBoxSize` describe the wrong thing. The comment on `linkThickness` calls it 10 pixels, but the value is a Y scale factor. There is also an assignment buried inside an `if`, and a two-step `segLength` setup repeated in two branches. I want names and comments that say what each value really is, and simpler statements, with no change to how connectors attach, snap or draw.

Two places in this class walk both ends of the connector with the same idiom: `Body b = m_Path.ConnectedBody1` and a `for` over `endi`. The loop's increment step reassigns `b = m_Path.ConnectedBody2`, so the first pass sees ConnectedBody1 and the second sees ConnectedBody2. One loop is in the path setup and the other is in the snapping code. The trick is fine, but `b` and `endi` say nothing about their role. I'll rename them `endBody` and `endIndex` in both places and reword the existing comment to match. The check `if (endIndex == 1)`, which maps end 2 to the last path body, reads more clearly with the new name. The mapping itself stays the same. After the second pass the increment assigns ConnectedBody2 once more before the `endIndex < 2` test fails. That is harmless and stays unchanged.

In the setup loop, `geoms` is declared ahead of an `if ((geoms = b.Tag as List<Geom>) != null)`. I'll declare and initialise it from `endBody.Tag as List<Geom>` and then test it for null on its own line. That is equivalent, because the outer check already requires a non-null body with a non-null Tag, and the `as` still gives null for any other Tag type. The comment moves to sit above the test it describes. The snapping loop only looks at the first geom, while the setup searches them all. I'm leaving that alone, because this pass changes no behaviour.

The naming in `Draw` is the real problem. `drawToPhysicsRatio` is `DrawScale / StretchSpriteRect.Width`. It is multiplied by a physics-space length, `chainDir.Length()`, to get the sprite's X scale, so it turns a physics length into an X scale. It is not a draw-to-physics ratio. I'll call it `lengthToScaleX` and shorten its comment to match. The vector it feeds is the scale argument to `SpriteBatch.Draw`, not a bounding box, so `boundingBoxSize` becomes `linkScale`. `bodyOrigin` is the centre of the stretch sprite rectangle used as the link's origin, so it becomes `linkOrigin`. The comment on `linkThickness` says "10 pixels when DrawScale is 64". That contradicts the existing note beside the scale vector, which says Y is already a scale factor and not pixels. I'll say instead that the link's Y scale is 10 at DrawScale 64 and scales in proportion. The formula `DrawScale / 64f * 10f` stays as it is.

In both branches of the segment loop, the elastic or unactivated one and the walking one, `segLength` is first set to `segmentLength` and then clamped. I'll fold each into a single `Math.Min(connectorLength - totalLength, segmentLength)`. The operands and their order are the same, so the last segment is still clipped to the remaining length.

I'm not renaming anything that other code can see. All of these are locals inside methods. Similar local cleanups are happening in other files in the same sweep, but nothing there depends on these names, so no other file needs to change with this one.

The test should pin down that behaviour is identical. For a connector attached at both ends, each owning block or object should get the connector added and the same body index: the first for end 1 and `Bodies.Count - 1` for end 2. That should hold with a null body on either end and with a Tag that is not a geom list. For drawing, the same connector at a few DrawScale values, both elastic and activated, should produce the same sequence of position, rotation, origin and scale arguments to `SpriteBatch.Draw`. Snapping should still report the same owners for both ends.